The driver library and its REST service still live under the GALVONIA.WelraNor namespace. The product is now called ZalmetroDRV, so every namespace, using directive, fully qualified type reference and logger name should sit under GALVONIA.ZalmetroDRV. That includes the Hermes alias and the raw command block built in the calibration handler. The aim is for consumers and log output to match the current product name. Behaviour should stay the same: same commands, same bytes sent, same status codes. Only the root namespace changes.

This service file declares itself in GALVONIA.WelraNor.CMC.Service. It pulls in REST, HTTPd, MIME, Utils, Devices, Classic commands and Hermes commands, all from that root. It aliases Hermes to GALVONIA.WelraNor.Devices.Hermes. The calibration path builds a GALVONIA.WelraNor.Utils.Hermes.RawCommandBlock with the fixed telegram {1, 0x11, 2} and passes it to HermesCommProxy.InjectCommandBlocksForDevice. None of that logic needs to change. The only reason to touch this file is that the root namespace is moving to GALVONIA.ZalmetroDRV across the whole solution.

The rename has to be done consistently, and it cannot be done one file at a time. Once the Utils, Devices and Proxy files declare the new namespace, any leftover WelraNor reference will fail to compile. This file needs several updates: its using directives, its namespace declaration, the Hermes alias, and the fully qualified RawCommandBlock. A fully qualified name is easy to miss in a plain using sweep, so I'll search for every "WelraNor" string, including string literals. Logger names such as the CommonClassicDevice one elsewhere are string literals too, and they should follow. Any NLog config that filters on the old logger name probably needs checking. Any serialized or reflected type names, for example XmlSerialization on device classes, also probably deserve a look.

For testing, the build succeeding is the main guard. Beyond that, a test should check that the calibration endpoint still injects exactly one raw block with bytes 1, 0x11, 2 and returns 204. A test should also confirm that REST route discovery through the attributes still finds the service classes under the new namespace.